The security helper no longer builds or runs against the current BouncyCastle and .NET libraries. The CMS parser constructors it calls no longer hand back a definite-length flag. Casting a certificate's private key to RSACryptoServiceProvider fails when the platform returns a different RSA type, and on some platforms that member is obsolete. As a result, checking whether data is signed or enveloped, signing text with a certificate, and exporting a certificate's RSA key all break. These features need to work again on the newer libraries, with the same results for callers, so the rest of the project can move forward.

Right now the code finds the content type by calling the CmsSignedDataParser and CmsEnvelopedDataParser constructors with an out definiteLength argument. Newer BouncyCastle drops that overload. For RSA work it casts X509Certificate2.PrivateKey to RSACryptoServiceProvider. Where the key comes back as some other RSA type, that cast throws. The key-export path goes further: it reads CspKeyContainerInfo.UniqueKeyContainerName and reopens the container through CspParameters, so it only works with CAPI keys.

For detection I will call the single-argument constructors and set definiteLength to true once construction succeeds, keeping the existing try/catch as the signal for "not this type". This does change behaviour. Whether the data parses is now the only test. Data the old overload would have reported as not definite-length will now count as signed or enveloped, and in the envelope branch the `if (definiteLength)` check becomes always true. I want a test to fix down what callers get for both signed and enveloped input, so this shift is covered.

For signing I will keep the RSACryptoServiceProvider and its SignData(data, hashAlg) call, because hashAlg is passed in whatever form that overload accepts. I will load the provider from GetRSAPrivateKey().ExportParameters(true). This needs an exportable private key, and a key that cannot be exported will fail there; I should check whether any caller depends on such keys. For export, I will use GetRSAPrivateKey() directly as an RSA. That method already exports the parameters, so it needs no new capability. It still disposes through using. The container-name lookup is no longer needed.

Both System.Security.Cryptography.X509Certificates and BouncyCastle are imported, so X509Certificate is ambiguous. An alias to Org.BouncyCastle.X509.X509Certificate fixes that, but I need to check every use in this file to be sure it means the BouncyCastle type. The Pridevio.Utility import is probably no longer used and can go. Tests should put a certificate into the current user's My store and also load it from an exported PFX. Then they should check that signing verifies, that signed and enveloped data are detected, and that the exported RSA parameters contain the private key.